Building glass is drawn with the same shading as the building body. It should get the glass treatment the shader already offers. In the shadow pass it should still be handled like ordinary geometry, as the aircraft's cockpit glass is. That way windows look like glass but still cast normal shadows.

Right now the building draw sets Model and ModelViewProj on the effect, commits, and draws Meshes[0] (the body, only within 80 units of the camera) and Meshes[1] (the glass) with identical state. Nothing ever sets the shader's "Glas" parameter here. So the glass mesh gets whatever value was left over from an earlier draw, probably the aircraft's, or simply opaque shading. I want to set Glas explicitly to false before the body and commit. Then I set it to !ShadowOnly right before the glass and commit again.

Setting it explicitly each time is better than relying on state left behind. The body can be skipped by the distance check, so the glass path must stand on its own. The second CommitChanges is needed because the parameter changes between the two Draw calls. A test should check that the body never renders as glass, that the glass does in the normal pass, and that neither does in the shadow pass.